Number settings on this settings page open a plain free-text input dialog, so the user can type anything, including text that is not a number. That text gets stored as the setting. Number settings should only accept a whole number, so bad values never get stored.

Today InputRow builds a row whose click opens DialogService.RequestInput with DialogInputSettings, passing the row's DialogInputType. It stores whatever string comes back unless that string is null. For DialogInputType.Number this still allows arbitrary text, because the generic input dialog gives no guarantee that the text is numeric. I can use the dialog service's integer request instead. It takes DialogInputIntegerSettings with the name, PageTitle, a starting value and 0, and it refuses any text that is not an integer. That is simpler than validating input myself after RequestInput.

For Number rows, then, I call RequestInteger, seed it with int.Parse(value) and turn the result back into a string with ?.ToString(). A cancel then stays null and keeps the existing early return, so the store callback still gets a string. Other input types keep going through RequestInput unchanged. The risk is the seed: int.Parse throws if a Number row's current value is not an integer. I should check what callers pass as value for Number rows. A test should confirm that a Number row stores the integer's text and that cancelling stores nothing.